The survey domain service is hard to read because several local names say the wrong thing. The list of sort expressions in the survey query has a cryptic name, and its loop variable is underscore-prefixed. The survey response service variable is misspelled. Variables holding survey questions are called "option". A single question's score is called a "sum". Related services and adapters have similar misleading method and variable names. I want these names to say what the values are, with no change in behaviour, so the survey code is easier to follow and less likely to be misread during future fixes.

In `QuerySurvey` the service turns each incoming `SortInfo` into an `OrderByExpression<Survey, ...>`. It matches the field name case-insensitively against Name, Code, ActivatedDate, CreatedDate and DesactivatedDate, then hands the array to `ViewSurvey.Query` along with the result of `GetSurveySpecification(filterInfo)`. The list is called `sortInfoPT`, and the loop variable is `_sortInfo`. The underscore prefix reads like a field by convention, and the loop variable is nearly the same name as the `sortInfo` parameter it iterates. I'll name them `sortExpressions` and `sortItem`. The response service already uses `sortExpressions` for the same idea, so the two query methods will match. I'm leaving the `pt` parameter in the lambdas alone; it's unclear what it stands for, but it's local to each lambda and renaming it adds churn without much gain.

The other names are plain mistakes. `AnswerSurvey` holds a `SurveyResponseService` in `surveyReponseService`, which is a typo. In the method that syncs a survey's questions, the value taken from `SurveyQuestionsView.GetFirst` and added to `survey.SurveyQuestions` is a question, yet it's called `surveyOption`. The loop over `questionsRemoved` reuses that wrong name. The score validation loop stores `question.Score` in `questionSum`, but it's one question's score, not a sum. The real sum is `scoreSum`, which must equal 100 when there are questions. With the two names this close, it's easy to think a per-question total is being computed. `questionScore` makes the difference obvious.

I'm renaming rather than refactoring these methods because the goal is readability with identical behaviour. There are a few other things I could change: the separate `if` blocks in the sort mapping that could become `else if`, the generic `Exception` thrown for bad option scores, and the `Count() > 0` check. Each would change control flow or error contracts, and none belongs in a naming cleanup. Every rename here is local to one method, so no callers are affected.

Other files need the same treatment. In the survey response service, `GetSurveySpecification` returns a `SurveyResponse` specification, so it becomes `GetSurveyResponseSpecification`. `SpecResponseByConsumerIdId` loses its doubled suffix, and the `Spec` local and the `survey` locals that hold responses get proper names. Both `SurveyConsumerAdapter` classes expose `AdaptToSurveyDto` on a consumer entity; that becomes `AdaptToSurveyConsumerDto`. The question adapter's `MapToNewDomainEntity` overload fills an existing entity rather than creating one, so it becomes `MapToDomainEntity`. In the question service, `GetSurveyQuestion` takes a parameter named `surveyOptionId`, which becomes `surveyQuestionId`.

Unlike the local renames, these are method names, and callers have to follow. `GetSurveyResponseSpecification` and `SpecResponseByConsumerId` are private static, so their callers are inside that service. The adapter methods are extension methods. I still need to check every call site of `AdaptToSurveyDto` and `MapToNewDomainEntity` across the solution. The `MapToDomainEntity` rename needs extra care: there is probably another `MapToNewDomainEntity` on a different DTO, and renaming the wrong one would silently bind to another overload or break the build. The survey service's own `GetSurveySpecification` keeps its name, since it really does build a `Survey` specification.

Since nothing should behave differently, a successful build plus the existing tests is the main proof. Worth pinning if not already covered: `QuerySurvey` with each supported sort field produces ordered results, and an unknown field is ignored. Score validation rejects negative option scores and option scores over 100, and rejects question totals that don't add up to 100. `AnswerSurvey` still returns the adapted response DTO.